Backing up a part from a freshly opened model fails: the part's entry is looked up before anything below the start path has been loaded, so it is not found and the backup crashes. Restoring an image can also crash when the mapping of identifiers refers to an entity that lies outside the paths being restored. Backup should work from an unloaded model, and restore should finish cleanly, bringing the plan, measurements and raw data below the chosen destination.

In the backup routine for one inspection plan path, I read model[inspectionPlanPath] with a null-forgiving operator and convert it to an InspectionPlanBase. Only afterwards do I call model.FetchAll, using the whole plan for the root and the path as the start path otherwise. On a model that has not loaded that subtree yet, the lookup probably comes back null, and the ! only delays the failure to the next use. The fix is to fetch first. I keep the root special case, because the root cannot be passed as a start path. After the fetch, the same loaded data serves both the entity lookup and the later EnumerateDescendants walk, so nothing else in that method needs to move.

In restore, when target[newGuid] is null, I fix the mapping by looking up target[originalGuidMappingTable[oldGuid]]! and taking its Uuid. For an entity outside the paths being restored, that lookup can be null, and the ! throws. Instead of skipping these entries in a separate branch, I fall back to oldGuid. The existing check then sees an identity mapping and removes it from entityGuidMappingTable, which is already what should happen to such an entry. I update the comment to say so.

Tests should pin down both paths. A backup taken from a model that has not been fetched should contain each part once, with its own characteristics, measurements and raw data, even when overlapping paths are requested. A restore into a destination should produce the expected plan paths. Parts that already existed should keep their Uuids, and a second restore should add only measurements.